The slot/data manager class has several confusing or misspelled identifiers that make it harder to read and search. The singleton creation uses a local called `postman`, the list-clearing helper is spelled `ChearListData`, the parsed item position in the load loop is the meaningless `ssss`, and the public save method is `SaveSlotPostlist`. Please give these clear, correctly spelled names so the code reads naturally and the public save method has a sensible name for callers. Behaviour must not change: instance creation, clearing, item loading and slot saving must all work exactly as they do now.

Right now `Instance` builds a GameObject named "PingPongPlace" with a `SlotDataMgr` component and keeps it in a local called `postman`, which suggests a mail or messaging role the class doesn't have. `Init` calls `ChearListData`, a misspelling of "clear". In the item-loading loop, each position parsed with `CultureInfo.InvariantCulture` goes into `ssss`. The comment above it explains why the value is copied into a fresh local: each load callback has to capture its own position rather than the last one from the loop. `SaveSlotPostlist` is public and is called through `Instance` at two places that store slot positions.

All of this is renaming, so I'm keeping it to that. `postman` becomes `go`, `ChearListData` becomes `ClearListData`, and `ssss` becomes `itemPos`. `SaveSlotPostlist` becomes `SaveSlotPosList`, which matches "slot position list" and the `posList` string the method builds. The GameObject name "PingPongPlace" stays as it is, because other code may look it up by that name. I'm also not touching logic or the Chinese comments.

`itemPos` has to stay declared inside the loop body so the closure keeps capturing a per-iteration value. Renaming doesn't change that, but I need to update both uses inside the callback, `SetOriginalPos` and the position assignment. `ClearListData` is private and `Init` is its only caller, so that rename is safe. `SaveSlotPosList` is public, and I still need to search the project for other callers, including any Unity event hookups made by name in scenes or prefabs. The two calls in this file get updated. There isn't really new behaviour to test. The existing flows should still compile and behave the same, especially that items loaded in the loop each end up at their own saved position.